When syncing a secondary-site calendar ("altra sede") into the local archive, appointments whose studio has no entry in the site's studio mapping get the wrong studio. Instead of keeping the studio recorded on the Google event, they are saved with studio 0. Mapped studios are translated correctly. Unmapped studios should keep the value carried by the event, so that appointments from another site still land on a real studio. This behaviour also needs an automated test covering both a mapped and an unmapped studio on the same calendar.

In the import from Google Calendar, when the user row has `altrasede` set, the code reads the event's shared "studio" property into `idStudio`. It then looks up `dataSetConfig1.MapStudi` for a row with the same `NomeSede` and a matching `StudioSorg`. The projection selects `x.StudioDest` directly, which is a plain int, so `FirstOrDefault()` returns 0 when nothing matches. That value is then placed in an `int? stdi`, which always has a value. The fallback `stdi.HasValue ? stdi.ToString() : idStudio` never takes the event's studio, and every unmapped studio becomes "0".

The smallest fix is to project to `(int?)x.StudioDest` so that an empty sequence yields null. The existing `HasValue` check then means what it was meant to mean. I could rewrite the lookup with `Any()` or `DefaultIfEmpty`, or compare against 0. But treating 0 as "no mapping" would wrongly exclude a real mapping to studio 0, and the surrounding code already expresses the intent through the nullable. So the cast is the change that fits. If the event has no "studio" property, `idStudio` is null, nothing matches, and it now stays null instead of becoming "0". I am not adding separate handling for that path.

To test this through the real flow, I want `PopolaArchivioDaCalendar` to run against a SQLite archive with `Program.config.dbsqlite` on. The form needs its private `percorsoQuaderno` and `service` fields set, which I can do by reflection. The Google login helper and test email live in `GoogleTests` as private members. I need them from another test class, so `Accesso` and `Email` have to become internal. The test creates a "Sede_Nord" calendar and inserts two events tomorrow with shared properties `xxcode` and `studio` set to "2" and "3". It adds a `MapStudi` row mapping studio 2 to 5 for site "Nord". It also adds a user row with `altrasede` true, `nomesede` "Nord" and the calendar's id.

The test should pin down both branches in one run. It reads `db_apstudi` from `appucale` by `db_caid` for each event. The studio-2 event must be stored as 5, which shows the mapping still applies. The studio-3 event must be stored as 3, which shows the fallback to the event's own studio. The second assertion is the one that fails today, since it gets 0.